The battle card giver hands out towers, tesla towers, the magicians' circle towers and the barracks, but not the magicians' three wizard barracks: the frog, freeze and time wizards. Players cannot take those cards, and the wizards and their magic circles never show up in battle. The giver should offer three of each wizard barracks, enough to draw a circle. Each barracks should field its wizards, and each circle's spell should work: a frog, a freeze, or shorter revivals. Without these, the magicians' lineup is incomplete and their circle mechanic goes untested.

Right now `Cards` is built from `Towers`, two tesla towers, `Circles` twice, and the barracks ids from `Barracks`. The barracks entries pair an assembly id with a servant, and prefabs are registered for them in the setup loop. Sniper, airforce, blast wizard and the rest get dedicated prefabs over the plain servants. The frog, freeze and time wizards have no entry anywhere, so they have no card and no prefab.

I want them listed separately, not folded into `Barracks`. They need their own barracks prefab (a magic circle, energy, a circle strike) and their own servant prefab, and the plain `Barrack` path would only half-build them. So I'll add a `Wizards` table of (barracks, servant) pairs. The card list gets each barracks three times, because a circle needs the card plus two more of it in reach. In setup, each pair registers a "Building" prefab and a "Servant" prefab.

For the barracks, I start from `Barrack(id, servant)` and set its contain count to 1. I add a hidden `EnergyComponent` with MaxEnergy 100 that is disabled until the circle is drawn, plus a `MagicCircleDot` pointing at the "magicCircle" and "magicCircleHint" prefabs. The barracks class (`AssemblyFrogWizard` and the other two) is picked by a `Spell` switch that also gives the buff and its duration. The AI row fires when energy is full. It attacks with a stationary disc stone (MoveForce 0), no animation, MDmgMod 0, as a special attack, then spends 100 energy. The time wizard's disc carries no buff because its class handles revival shortening itself. The freeze disc gets `AutoDespawn` so it lingers. The wizard servant has a full-energy spell row (a shot that carries the buff, followed by an energy drain) and an arrow fallback row.

The buffs need to exist in `BuffDict`: `dbf_beFrog` for 3 s, `dbf_freeze` for 1.5 s, and `dbf_rewind` with val 1 for 1 s. The frog must stay a plain `FBuff` row. `FFrogBuff` swaps the skeleton through a SkeletonUtility the crab lacks, so using it would probably break. I use TryAdd so an existing definition is left alone.

The skill-cast energy fill relies on a skill landing inside the circle. The golem summon (`ps_summonGolem`) comes from its skills-area row with activeLayer 0, so it names no land to cast on. When it is a `PlayerSkillPlaceSkill` with that zero layer, I patch its range, set activeLayer to layer 9, set bCenterOnly, and set a long interval. The guard on activeLayer 0 keeps any real data from being overwritten. Whether layer 9 is actually the land layer in this project still needs a check.

Tests should pin the following: the card count grows by nine; each wizard barracks builds with an energy component that starts disabled and has its slider hidden, plus the right class component; the freeze disc has `AutoDespawn` and the time disc has no buff; the three buff rows are present with their durations; and the golem skill is patched only when its layer was zero.